Replace Text finds nothing in PDFs written by office suites such as LibreOffice. These use subset fonts whose codes are glyph numbers with a /Differences encoding, so the find string never matches the raw bytes. Every such text run is counted as "left unchanged". A user who searches for "ALPHA" in an exported report gets zero replacements, even though the text is plainly visible and extracts correctly. The tool should read such runs through the font's /ToUnicode map and replace every match. The rewritten text should still render and extract correctly, and the reported count should be right.

Today the loop over a page's content stream tracks the current font from each Tf operator and treats a text run as rewritable only when the font is not Type0 and its /Encoding is not a dictionary. Each CString's raw Value is compared against strFindText. LibreOffice subset fonts carry an /Encoding dictionary with /Differences that maps byte codes to numbered glyphs. Those runs all fall into the intLeft branch. Even where such a font slipped through, its raw bytes are not the characters the reader sees, so Replace would never match. The /ToUnicode CMap is what tells me the text behind each code.

So on every Tf I parse the font's /ToUnicode stream into a code-to-text map. I handle both bfchar entries and bfrange entries. A range either counts up the last character from its start or lists an array of targets. Hex targets decode as UTF-16BE. A font then counts as simple if it is not Type0 and either has this map or has no encoding dictionary. That keeps the old behaviour for plain WinAnsi fonts. I keep the one-byte assumption and use char keys, because Type0 fonts are still refused.

A match can also straddle the strings of a TJ array, since LibreOffice splits words for kerning. So I stop matching string by string. I concatenate every string of the operator, mapped through /ToUnicode when the map exists, and search that text once. If nothing is found I skip the operator untouched, which also avoids counting non-matches. On a hit I put the replaced text into the first string and reset each array operand to hold only that string. The run loses its kerning, which I accept. I can't encode the new text back into the subset's glyph numbers, because the glyphs for the new letters may not exist. Instead I write WinAnsi bytes through code page 1252 and add the operator to lstRewritten. The existing loop then switches such runs to Helvetica. Subset fonts without /ToUnicode still go there only when /BaseFont contains "+", as before.

There are edge cases. Codes missing from the map become empty strings, so unmapped glyphs drop out of the search text. Characters outside 1252 come out as a best-fit character or "?", which is tolerable. Ligature entries that map one code to several characters are handled naturally, because the map stores strings. A CMap stream is read via UnfilteredValue so that compressed streams work. One thing needs a look: several pages share one /Resources dictionary, and the Helvetica swap must not break the other pages. The swap code after the loop should be checked for that.

I also need ToInt32 on the range bounds and consecutive counting on the last char. An array target with fewer entries than the range yields null via ElementAtOrDefault, and I skip it. That avoids an exception, which would otherwise be swallowed by the catch and turn the whole result null.

The test should build a real LibreOffice PDF with "ALPHA" on pages 1, 2 (twice) and 4. It should replace that with "OMEGA" and check the message, "4 occurrence(s) replaced" with no leftover note. It should also check each page's extracted text, so that headings stay untouched and the swapped runs extract correctly. The existing simple-font test must still pass unchanged.